Removing songs from a soundtrack leaves the database in a bad state. The stored song count stays too high, so the saved st.db claims songs that no longer exist, and the soundtrack can report itself full too early. Adding songs after a removal can also take a new group slot that the soundtrack already owns, which grows the file. The saved count, time and groups should stay right.

Right now `Remove` only subtracts the song's time from `totalTime` and takes it out of the list. The stored `count` is never lowered, and that is the value written to st.db. `Add` checks fullness against `count` rather than the list size `Count`, so removals can make a soundtrack refuse songs before it is really full. The group test in `Add` fires whenever `Count` is a non-zero multiple of 6. After songs are removed, `Count` can fall back onto such a boundary. Then `db.Groups.Add` hands out another slot even though `groupIds[Count / 6]` was filled earlier. With eight songs, removing two and adding one gives a third group where two are enough.

I will lower `count` in `Remove` and check fullness against `Count`. I will also take a new group only when `Count / 6` reaches `groupCount`, since `groupCount` already records how many slots the soundtrack owns. A new soundtrack must then start `groupCount` at 1, because the database's `Add` takes `GroupIds[0]` for it. Testing `groupIds` for zero would be weaker, since zero may be a valid group id. Soundtracks read from a file probably get `groupCount` from the reader, but that still needs a look. A test should add eight songs, remove two and add one more, then save. It should pin a record count of 7, a total time of 7000 and a file length that holds only two groups.